Equipment icons always show the first star lit, even for equipment with zero stars. When an icon that showed an equipment item is reused for a non-equipment item, the old stars stay visible. Star display should match the item's real star count, and non-equipment items should show no stars.

In MFUIIcon88.SetItem, the equipment-with-equipView branch makes cav_tb8888xing visible and loads two images: LvImg, the lit star ("ui_common_zhuangliangxing"), and XingImg, the dark star ("ui_common_zhuanganxing"). It resets stars[1] to stars[3] to XingImg but sets stars[0] to LvImg unconditionally. After that, per-count checks light stars, for example stars[4] when star > 4. So a zero-star item still gets one lit star. The fix is to reset stars[0] to XingImg like the others and let the count checks light it. I still need to confirm that the first star is covered by a count check, probably star > 0, so that one-star items still light it.

For the stale stars, I'm adding an else that hides cav_tb8888xing. Per the summary comment, this applies to non-equipment items. Equipment without an equipView still leaves the stars untouched. I'm keeping that case as it is and updating the comment to match. A test should check that zero-star equipment shows five dark stars and that a non-equipment item set after an equipment item hides the star container.